Opening a public stream through the Luna stream manager can hang the caller. If anything goes wrong while the worker thread opens the stream, the caller waits forever for a result that never comes. Callers should get an exception that carries the original failure. Separately, closing a public stream does not perform a real close at all, so streams are never properly released or unloaded for deletion.

Today OpenPublicStream pushes a WorkItem onto the worker queue and then blocks in WorkGetResult(work.ResultKey). The worker's dispatch switch calls Thread_OpenPublicStream(current) with no protection. If that method throws, no result is pushed for the key, so the waiting caller stays blocked. The worker loop itself may also be disrupted, which probably still needs a look. I want to catch the exception in the OpenPublicStream case of the switch, store it on the WorkItem, and call WorkPushResult(current) so the caller wakes up. That means the WorkItem needs a new internal Exception field, ResultError. On the caller side, once the item comes back with ResultError set, OpenPublicStream throws an InvalidOperationException that reuses the original message and wraps the original as its inner exception. That way the failure surfaces on the calling thread rather than being lost on the worker thread. I am keeping the catch narrow, around the open case only, and not wrapping the whole switch. Other actions have different result semantics, and I don't want to change those here.

While in this area, I see that ClosePublicStream queues WorkItemAction.DecreaseRefCount instead of ClosePublicStream. That means Thread_ClosePublicStream never runs and the UnloadForDelete flag set on the item does nothing. I will switch it to the correct action.

A test should make the open fail and check that the call returns by throwing InvalidOperationException with the original exception as InnerException, rather than hanging. A second test should close a stream with unloadForDelete set and check that it is actually closed.